When a stored procedure returns XML, GetResult loads only part of it. A large XML result is cut off or fails to parse, so the DataSet comes back incomplete or reading throws. The whole XML document should be read into the DataSet, however long it is.

Today, when isXml is set, GetResult builds the command with NewProcedureCommand and passes cmd.ExecuteScalar(), converted to a string, to ds.ReadXml. ExecuteScalar returns only the first column of the first row. A procedure that streams XML probably splits long output across several rows, so only the first chunk arrives and ReadXml sees a truncated document. The non-XML path, which loads a reader into the DataSet under procedureName, works and should behave the same as before.

I want the XML branch to read the full text and return early. GetProcedureText(con, procedureName, params, trans) should do this by concatenating every row. I need to confirm whether that helper already exists and reads all rows, or add it. Then the reader branch can put the command and the reader in one Using. I also need to check what an empty or null result does now. A test should run a procedure whose XML is longer than one row and assert that the DataSet holds every element.